The content browser palette's tree has two display problems. When no section is activated, rows that hold no section can still get the dotted focus border, because a null tag compares equal to a null activated section. Resizing a column also does not refresh the custom-drawn cells. The dotted border should mark only the activated section, and the cells should redraw correctly after a column width changes.

In mTreeList_CustomDrawNodeCell the focus border depends on a reference comparison: `docElement as ISection == docActivitedSection`. If the element is a folder, the cast gives null. If the document manager has no activated section, that is null too. Null equals null, so folders and other non-section rows get the dotted border whenever nothing is activated. The fix is to require `docActivitedSection != null` before comparing. I considered checking the cast result for null instead, but guarding on the activated section reads closer to the intent: no activated section, no border. A sibling view in another file uses the same comparison with `activatedSection` and needs the same guard.

For resizing, ApplyTo already hooks CustomDrawNodeCell, CustomDrawNodeImages and CalcNodeHeight, and the release method unhooks them. Custom drawing that depends on cell bounds probably needs to react when a column is resized. So I subscribe ColumnWidthChanged to an mTreeList_ColumnWidthChanged handler, which probably recalculates row heights or invalidates the tree; I still need to check exactly what it does. I also unsubscribe it next to the other handlers so a released view stops reacting. The sibling view needs the same pairing.

Tests should pin down three things. With a folder row and no activated section, no border is drawn. With a section activated, the border appears only on that row. After releasing the view, changing a column width no longer reaches the handler.